Every dialogue line in the chapter 5 and 6 event scripts passes the same bare float, 0.06666667f, as its subtitle typing speed. Nothing says what the number means, and changing the default pace would mean editing dozens of call sites one by one with room for typos. The scripts should express the speed as one shared, named default, so the intent is readable and the pace can be tuned in a single place without changing how the scenes play today.

Each EventPlot subclass here, such as EventPlot_0005_06, calls PrintSubtitleWithSpeed with the text and a hardcoded 0.06666667f, probably seconds per character, which is about fifteen per second. The same literal repeats in every line of every scene, in both the 0005 and 0006 series. It is a magic number copied by hand. If someone wants to slow down or speed up all dialogue, they have to find every copy, and a single mistyped digit would quietly give one line a different pace.

I'll put a named constant, SPEED_NORMAL, on the EventPlot base class with exactly the current value, and replace the literal in every call. Defining it per scene would keep the duplication. Changing PrintSubtitleWithSpeed into a no-speed overload would hide the pace at the call site and make future per-line variations less obvious, so passing the constant explicitly is the better choice. The value has to equal 0.06666667f exactly so that typing timing, and the WaitSubtitle durations tuned around it in the 0006 scenes, stay the same. This is a pure refactor. The check is that no 0.06666667f literal remains in the event scripts and that the constant's value matches, so scenes still finish typing before their waits expire. Other event files not in this set probably need the same sweep.